Cheque swipes often reach the serial port in more than one piece. When that happens, the cheque fields are filled from only part of the line. Magtek data is parsed as each piece arrives. Verifone data is parsed as soon as more than 25 characters have built up. Either way the account ends up cut short. A swipe should fill the fields correctly however the data is split, for both reader types.

Today the serial handler parses on partial data. For "Verifone" it invokes `SerialPortThreadInvoker` once `_SerialPortString.Length > 25`. For "Magtek" it invokes on every chunk. A Verifone line longer than 26 characters can be split just past that threshold, and then it is parsed with a truncated account. Raising the threshold would not fix this, because line length varies with the cheque and account numbers. The reliable signal is the line's closing carriage return. So Verifone keeps its length check and also requires "\r", and Magtek waits for "\r" alone.

For the tests, I add swipes that the reader stub delivers in two pieces. The trailing number is probably the cut position: 26 for Verifone, which is the exact case the old check misfires on, and 20 for Magtek. Both cuts fall inside the account. The expected fields stay the same as for whole swipes, except the Verifone cheque number, which is 12345678. The stub probably needs to end each line with a carriage return; that still needs a look. One more thing to guard: the start-up parameter update reopens the port and could swallow the message. I point `WebServiceUrl` at a local address where nothing listens, so that update fails and the port and the swipe are left for the test.